The Flourish class carries issue numbers inside its doc comments and inline comments: "#210" in many places, "#327" twice and "#133" once. They tell a reader nothing about the code. The notes now appear in tooltips, where they point at tickets that a reader of the source cannot follow. They will also go stale once the tracker moves on. Please strip these references so that each comment says only what the code does or why, and keep the wording around them intact. Behaviour must not change at all.

The Flourish control documents itself heavily, and many of its summaries and inline comments end with or contain an issue marker in parentheses. The class summary cites "#210, #327". The members Lingers, Hold, Fades, Art, FromPoint, Beaten and Follow each cite "#210", as does the comment in the per-frame update about a rank animation holding its last state. The early-return comment inside Follow cites "#327", and the summary of Let ends with "from #133". None of these markers affect what the code does. They are pointers into a tracker, and the prose already explains what each member does without them.

The fix is purely textual. I remove each marker along with the whitespace or punctuation that joined it to the sentence, so the sentence still reads. Most markers sit just before a full stop or a dash. In those cases I drop the parenthetical and keep the stop or dash where it was. Two spots need more care. In Follow's summary, the marker splits a sentence across a line break. The text "changed together (#210). It runs on…" becomes "changed together." on one line, and "It runs on the run's clock…" moves to the start of the next. I reflow it that way so no line starts with a stray full stop. In Let's summary, "the play finished from #133" only makes sense with the ticket, so I drop "from #133" entirely, leaving "only then is the play finished."

I considered replacing each marker with a short explanation of what the ticket was about. I decided against it. The surrounding comments already describe the behaviour: the lingering hold, the blank face, the near-end reading of sweeps, and the re-spread interval in Follow. Adding invented context would risk stating things the code does not do. I also considered keeping the numbers in a single note at the top of the class. That would still leave dangling references, and the request is to stop depending on them.

Edge cases are about the comments themselves. In XML doc summaries I have to keep the tags balanced and leave the see cref and paramref elements alone. These appear in the class summary and in Let. The curly apostrophes already in the text stay as they are. The inline comment in the frame update ("A rank animation keeps the card going on its last state…") still reads as one sentence once the parenthetical goes. I should also search the whole file for any other "#" followed by digits, so none are missed. Hex colours or similar literals in code must not be touched by that search.

Nothing else in the file has to change: identifiers, signatures and logic stay the same. Other files may carry the same kind of markers. This request covers only this class, though a project-wide pass is probably worth a look later.

There is no behaviour to test, but a few checks confirm the change. A build should confirm the doc comments are still well-formed XML, since a broken tag would show up as a documentation warning. A search of the file for issue-number patterns inside comments should come back empty. Running the game's existing flourish scenes, or whatever tests already cover Flourish, should give identical results, because only comment text changes.